The test host's command runner only understands click, type, wait and show, so a training-screen scenario has no way to move a drill into a slot the way a player would. Today the test does it by hand: it repositions a drill and a slot in world space, adds a drop controller at run time and drives the pointer itself. That is brittle and can't be reused. I want a command-line way to drag one object onto another by path, and the training screen placeholder should come with its drills, slots and colliders already laid out, so tests can just name the two ends of the drag.

Right now Command splits a line into a verb and the rest and handles click, type, wait and show. Anything else falls through to a usage string that lists those commands plus quit. Click works by finding an object at a path. Type sets an input field or a slider. Nothing presses the mouse on one object and lets go over another. Because of that, the training test positions the first drill and Slot0 under fixed screen points, attaches a DragDropController to the screen at run time, and calls EngineHost.Pointer by hand three times with waits in between. Every test that needs a drag would have to copy that, and it only works because the test moves the objects to where it happens to press.

The fix has two parts. First, I add a drag verb with two paths. Drag finds both objects through EngineHost.Find and refuses either one if it is missing or not activeInHierarchy, giving the same kind of "no active object" message click uses. It then projects each object's transform.position through Camera.main.WorldToScreenPoint. It presses at the first point, moves to the second with the button still held, and releases there, waiting half a second after the press and after the move. I take the screen positions from where the objects already are rather than moving them, so the drag behaves like a real one. The scripts that read Input should then see a normal press, move and release. Like type, drag returns through Settle. I split the rest of the line at the first space only. If the second path is missing, the command returns "drag PATH PATH" as its complaint, which keeps it from indexing past the array. The usage text and the summary comment above Command both need drag added.

Second, for the drag to hit anything, the trainingScreen placeholder needs real content. I give the prefab a TrainingScreen and a DragDropController, plus a TrainingDrillsContainer with Drills and Slots children. Drills holds one Drill-i per TrainingDrills.NumDrills, each at x = -2 and stepped down by 1.2 in y. Slots holds one Sloti (Slot0, Slot1, with no dash) per NUM_SLOTS at x = 2 on the same rows. Each drill gets a DragDropElement and a BoxCollider2D, and each slot gets a Slot and a BoxCollider2D, so the mouse has a box to hit. Putting the controller on the prefab means tests no longer add it themselves.

There are a few edge cases. Paths with spaces can't work as the first argument, because the split happens at the first space. That is accepted, the same as type. The row spacing with many drills could push objects off camera, and I should check the counts against the camera's view. Because drill and slot names differ ("Drill-0" against "Slot0"), tests must use the exact forms.

The training test should collapse to two drag commands, Drill-0 into Slot0 and Drill-1 into Slot1, each asserting a null result. It should then check that TrainingDrills.getSlotDrill(0) is 0 and that Show lists Slot0's Name as the first drill's name. This replaces the manual pointer steps and the direct selectDrill(1, 1). The later check of GetSlotDrills, { 0, 1 } after the locked-drill attempt, then also proves the second drag landed.